The mail exercise unit AU7x4101 prepares no mail for the learner. PreTest expects an open mail window carrying the "JALRALOR" tag, and TestComplete expects to delete that mail from the Drafts. The unit should create, save and open that mail before pre-testing, so the later steps have something to work on.

Right now AU7x4101 has no step 3. Nothing makes the mail that PreTest looks for in its open window, and nothing fills hwndTopMost for PreTest's isActiveWindow check. TestComplete's cleanup of the Drafts would also find nothing to delete. Other units, like the calendar one AU7x5302, build their working item in an InitComplete override and tag it with a "JALRALOR" user property. I follow that same pattern here instead of building the item lazily in PreTest, which would mix setup with checking. I also avoid tagging by subject, since the learner might change the subject.

The override creates an olMailItem through the Outlook application and adds the "JALRALOR" text user property. It then saves the mail, which is what puts it in the Drafts for TestComplete. Next it calls Display and records the process's MainWindowHandle in hwndTopMost before returning MyBase.InitComplete. That handle needs checking. Right after Display, MainWindowHandle may still point to the explorer rather than the new inspector, so PreTest's isActiveWindow should be tested against this timing. A test should confirm that exactly one tagged draft exists after InitComplete and that TestComplete removes it.